In the transcript text editor, if the lines change while the user is still editing a row, the view fails to refresh. WPF rejects a refresh of the grid's items mid-edit. The lines should stay current with the view model even during an edit, without crashing or losing the user's input.

Right now, when `viewModel.Lines` raises `ItemsChanged`, the view posts `LinesGrid.Items.Refresh` straight to the dispatcher. If a cell or row in `LinesGrid` is still in edit mode at that moment, WPF's DataGrid will not let its items view be refreshed. It probably throws an InvalidOperationException about refresh not being allowed during an AddNew or EditItem transaction. So any change to the lines that arrives while the user is typing breaks the update.

I'll route the handler through a small private method. It first calls `LinesGrid.CommitEdit(DataGridEditingUnit.Row, true)` and then refreshes. I commit rather than cancel so the user's pending text is kept. That also fits how the grid would normally push the edit anyway. Committing at row level with exit-editing true closes both the cell and the row edit. When nothing is being edited the commit does nothing, so the normal path is unchanged. If validation makes the commit fail, the refresh could still fail, and that case needs a look. A test should edit a row, raise `ItemsChanged`, and check that the edited value survives and that the grid shows the new lines.